Notification merging and creation crash with a NullReferenceException when the changed core object is missing. This happens when a lookup returns nothing, or when a notification was built without an object and later gets merged with another. A missing object should simply count as "not a TRef", so the notification is still recorded and delivered instead of tearing down the whole notification pass.

Two places currently dereference a core object just to read IsTRef. In the merge path, m_Changes.Merge is passed ChangedObject.IsTRef, and the existing comment openly says ChangedObject must not be null or the line throws. In the path that handles the first notification for an object, the code looks up the instance through m_CoreObjectLookup.LookupInstance, using ReturnDeletedObjects = true for deleted objects. It then builds a NotificationDescription from coreElement.IsTRef. If that lookup yields null, or the notification was stored with a null object, both spots throw. The attributes and relations checks nearby already guard their inputs explicitly, but the object itself has no such guard.

I'd rather not throw an ArgumentNullException for the object. A deleted or unresolvable object is a plausible runtime case, not a caller error. Treating null as IsTRef false is the least surprising default. I'll use ?. with ?? false in both places and rewrite the comment so it no longer claims the merge throws. Notification consumers probably need a look at how they handle a null object. Tests should merge into a notification whose ChangedObject is null, and should stub the lookup to return null, then assert that nothing throws and the resulting description reports not TRef.